After a snap times out, for example because the exposure is longer than the wait, the camera should not stay broken: the next snap with a normal exposure must return an image. The timeout should only be logged as "Snap Timeout", never shown as a popup.

On a timeout, Grab calls Grabber.GrabStop, raises Error with "Snap Timeout" and returns null. Nothing starts acquisition again, so the next Grab probably waits for a FrameEnd that never comes. I want to restart acquisition with Grabber.Grab right after GrabStop. That keeps the recovery inside the failing call instead of pushing it onto every caller or onto the start of the next Grab. Stopping first still discards the late frame. While I'm in Grab, the busy check on _isGrab (WaitOne(0), then Set) is two steps, so two concurrent callers could both get through. A lock on _isGrab makes it one step. Live mode only switches ExposureMode to Timed. It should also set TriggerMode to Off so frames arrive without a software trigger, and StopLive should set it back to On.

I'll extend the existing logging test. It sets ExpTime to 3500000, which its comment describes as longer than the 3 s wait, and asserts the snap returns null. It then sets ExpTime back to 10000 and asserts the next snap is not null. It checks two log entries: the earlier conversion failure starting with "Camera0: " and "Camera0: Snap Timeout". It also checks there are no popups.